The rifle marine's alternating stand/duck cycle runs about twice as fast as intended: each phase ends after roughly half its rolled length. Every phase should last its full roll, 2–6 s ducking and 3–7 s standing, so the soldier's timing matches the design.

In AttackPlayer, hideWaitTime is decremented by Time.deltaTime every frame. It is then compared against Time.time and reset to Time.time plus the roll. So the deadline falls while the clock rises, and the gap closes at double speed. A roll of 6 ends after about 3 seconds. I could keep the absolute-deadline approach and drop the decrement, but the decrement plus the "time left" meaning reads more naturally. So I'm making it a pure countdown: compare against 0 and reset it to the bare roll. The other marine AIs probably share this pattern and should get the same fix.

Edge case: hideWaitTime starts at 0, and the decrement runs before the check. With a positive deltaTime it goes below 0 on the first frame, so the soldier still toggles at once and ducks first. The comment needs rewording to describe the countdown. A test should time the first ducking phase as 2–6 s and the following standing phase as 3–7 s, with a little slack for frame steps.